A few methods in the Mahjong brick-set code carry leftover noise. There are if/else blocks that only return true or false, or that return the found object or null. There are locals that are set and never read, a counter that goes up and is never used, and a debug message that ends with an empty string appended. This makes the matching and lookup logic harder to read and review. The code should be simplified so its intent is plain, with no change to what it returns, logs or destroys.

The method that ends by comparing br with sprw[liczba - 1] returns true or false through an if/else. That is just the comparison itself, so it can return that value directly. The lookup by id stores the result of Array.Find in a local, then returns it if it is not null and returns null otherwise. Both branches return the same value, so the method can return Array.Find straight away. The NullReferenceException catch stays, because the comment explains that a null slot in BrickSet makes the predicate throw, and that path still needs to produce a null result.

In CompareSelectedBricks, p0 and p1 are declared as zero and then assigned from iLP a few lines later. They can be declared where they are assigned. On the successful path they are reset to 0 just before return true, which does nothing because they are locals. The debug string there ends with a trailing + "". Removing it leaves the message text identical to the one on the failure path. KillThemAll increments count on every iteration but never reads it, so the counter goes. The destroy loop over init_count stays exactly as it is, and isDead is still left untouched.

None of this changes behaviour, so the checks are about equivalence. Lookup by an existing id returns that brick. A missing id, or a null slot, returns null. CompareSelectedBricks still marks both bricks dead, calls RemovePair, logs the same text and returns the same bool. The first method still returns the same result for the same inputs. I have not checked whether callers rely on anything else, but these methods' signatures do not change.